The item price calculation for bills, covering currency conversion and per-piece pricing for unit 2, is written out twice, once in each data layer. A fix in one copy can miss the other. The calculation should live in one place so both layers always return the same prices.

Today MATERIAL_Prices_Get exists twice, once in this class and once in the DAL_SQL namespace, with the same body. Each copy builds the four prices from mat_price1 to mat_price4. It divides them by bill_cur_price when the item has a MAT_CURRENCY that differs from bill_cur_id and the price is non-zero. It divides them again by MAT_QTY_EACH_UNIT for unit 2 when that quantity is positive. Null prices stay null. The acc_id parameter is taken but never used. Two identical copies invite drift, so I want one shared implementation in DAL_GENERAL, which both files already call.

I keep MATERIAL_Prices_Get's signature in both places, acc_id included, so existing callers don't change. Each copy becomes a thin call to the shared helper, and the doc comment moves with the body. The shared helper does not take acc_id, since nothing uses it. Whether account-specific pricing is planned still needs a look. A test should pin down these cases: same currency versus foreign currency, bill_cur_price of zero leaving prices untouched, unit 2 with MAT_QTY_EACH_UNIT zero or positive, and null prices surviving as null. Both entry points should give equal results.